The village tests for a locked game force the ad counter and the enjoy-dialog counter into values before entering, so one visit shows both an ad and the enjoy dialog. Normal play probably never reaches that combination, so the test proves little about what players see. A second test separately covers the visit cadence and ends by just closing the dialog. I want one test that follows a real first start: an ad with the unlock button on the first visit, then the enjoy dialog on a later visit, with its Rate, Unlock Now and Watch Ad buttons still exercised.

The current locked-game test enters the village with Village.NeedShowAd set to 1 and SaveData.ShowEnjoy set to 1 in the setup callback. It then checks that the ad is shown, that NeedShowAd goes to 3 and ShowEnjoy to 5, and that the enjoy dialog greets Ana, the RemoveAds panel is visible at x 0, and the dialog buttons work. A separate cadence test enters with only Quiet and checks 3 and 9 and no dialog. It then sets ShowEnjoy to 1, goes back through Menu, MainMenu and Play, and checks 2, a hidden RemoveAds panel and ShowEnjoy 5 before closing the dialog. The two overlap heavily, and the first relies on a state the game itself would not produce.

I will merge them into one test that enters with only Quiet. On a first start the main menu probably sets the ad count below zero, so the first village visit shows the ad on its own. I will note that in a short comment because the test no longer sets it. After that visit I expect NeedShowAd 3 and ShowEnjoy 9. After waiting 4 the enjoy dialog must not be active, and RemoveAds must be visible at x 0. Then I set ShowEnjoy to 1, which is still needed to reach the dialog without ten real visits. I return through the main menu and expect NeedShowAd 2, RemoveAds hidden and ShowEnjoy 5. After waiting 2 the greeting should show.

From there the old button checks carry over unchanged: Rate sets RateControl.instance.DontAsk, UnlockNow logs a Billing line and leaves UnlockedGame false, WatchAD logs an incentivized ad, and the dialog ends inactive. This replaces the cadence test's plain Close click, which is fine because the button path also ends with the dialog gone. I considered keeping both tests and only dropping the forced NeedShowAd, but the second would then repeat the first's opening almost line for line.

The test has to pin down that the ad and the dialog land on different visits. It has to check that the unlock panel follows the ad rather than the dialog, and that the counters step as 3 then 2 and 9 then 5. No production code needs to change. It is worth a look at whether any other test leans on the forced-counter setup, but probably none do.